In the receive-folders tests, the row to delete or click is picked by setting a row's Selected flag on the grid. Any row that was already selected stays selected, so the grid may not hold the single selection a user's click would produce. The tests should act on exactly one chosen row, as a click does.

Today the delete-row test sets Rows[1].Selected on receiveFoldersGridView, and the cell-click test sets Rows[2].Selected before invoking its handler with DataGridViewCellEventArgs(0, 2). Setting Selected only adds that row. When the form opens, a DataGridView probably selects its first row or cell by default, so buttonDeleteRow_Click could see two selected rows. The delete test would then pass or fail depending on that default and not on the row it means to target. A real click replaces the selection, and the tests should do the same.

I will add a small private static helper that looks up the grid, calls ClearSelection, marks the given row selected, and returns the grid so the click test can pass it straight to Click. I prefer this to adding ClearSelection at each call site, because both tests need the same setup and future tests will too. The assertions stay as they are. Edited()[0].active must still hold after deleting row 1, which now verifies that row 0 was not removed along with the targeted row.